The app server's console commands have no end-to-end coverage. Typing "stop" at the running server should stop the service so remote calls no longer answer, "start" should bring it back, and "exit" should end the process. Nothing currently checks this behaviour, so a regression in the console loop or in service start/stop would go unnoticed. We want a test that drives the real process and confirms all three commands.

The test class already launches the server as a separate process through StartServer on a FreePort, and reaches remoted objects with Remote<T>(port, name). Existing tests such as the login one use that path, but none write to the process's standard input. I'll add one that gets the "SrvDispatchMgr" ISrvDispatch proxy, writes "stop", "start" and "exit" to server.StandardInput, and checks the effect of each. Writing to StandardInput relies on StartServer redirecting input, which I still need to check. Because the commands act asynchronously, I'll poll rather than assert right away: an Eventually helper retries up to 100 times with 100 ms sleeps, then evaluates the condition once more.

A stopped service might report IsServiceStoped() as true, or the remoting call might throw. So an Answers helper treats either case as "not answering." I'll register a TcpClientChannel with a name unique per port. The finally block unregisters that channel and kills the process if it is still alive, so a failed assertion doesn't leak a server. The final check is that WaitForExit(30000) returns true after "exit".